When a purchase order delivery linked to a requisition line is updated, its quantity change is compared with and added to the requisition line as purchase units. It should be converted to base units first, as adding a delivery already does. Otherwise the "not enough quantity available" check is wrong and the requisition's ordered quantity is miscounted whenever units differ.

In the update path, I load the stored record into tempPOReq and take qty as this.QuantityOrdered minus tempPOReq.QuantityOrdered. That value is in the purchase order's unit of purchase. I compare it directly with the requisition line's Quantity minus its QuantityOrdered, and later add it to RequisitionLine.QuantityOrdered. Both of those are in the base unit, so when QuantityPerUOP is not 1 the availability check and the running total are off by that factor. The add path, per my own comment, already multiplies by QuantityPerUOP, so update should match it.

I keep qty unchanged, since other code after the check may still expect purchase units. I add a separate qtyStock that multiplies by PurchaseOrderLineItem.QuantityPerUOP only when that factor is greater than zero, so a zero or unset factor falls back to the raw quantity. I use qtyStock for the availability comparison and for the increment to RequisitionLine.QuantityOrdered. A negative qty, where the delivery is reduced, scales the same way. A test should update a delivery whose QuantityPerUOP is 12. It should check that the requisition's QuantityOrdered changes by 12 times the delta, and that a delta exceeding the available base quantity is rejected.